The parallax menu scrolling feels unresponsive or misses touches. This happens because input is polled in the physics step. Also, a swipe that snaps to a page can leave inertia from before, so the screen drifts after snapping. Touch scrolling should be smooth and reliable, and it should stop cleanly once it snaps.

Right now ParallaxScrolling does everything in FixedUpdate. That includes reading Input.touchCount and the touch phases, and decaying inertia by inertialDamping times Time.fixedDeltaTime. Touch input belongs to frames, not physics ticks. A tick can run zero or several times per frame, so touch began and ended events can be missed or handled twice, and the motion stutters against the render rate. Nothing here is physics, so I'm moving the whole body into Update. The inertia decay then has to use Time.deltaTime in both branches, the positive one and the negative one, so damping stays frame-rate independent.

Separately, in the branch under currentPosition < 19.2f, TOUCH_ENABLED is set false and the code picks a snap target based on swipeLeft and thresholds such as 6.4f. Inertia is never cleared there, so leftover velocity can keep moving the layers once the snap starts. I'm setting inertia to 0 at that point. Any other code that depends on the fixed timestep probably still needs a look. A test should check that one swipe snaps to exactly one page with no drift afterwards, at both low and high frame rates.